The connector code that builds the software image detail result no longer compiles. `SoftwareImageDetailList` on the result model is no longer a growable list, so the default image entry cannot be added the way it is today. Appending must work again without dropping existing entries.

Today the code fills in a default `SoftwareImageDetail`, with `CommandOption` set to `String.Empty` and `ScenarioPoint` set to 0. It then calls `result.SoftwareImageDetailList.Add(item)`. Related code now assigns this property from `ToArray()` and wraps it in `new List<SoftwareImageDetail>(...)` before `FindAll`. So the property is probably a plain array now, and `Add` no longer exists on it. Nothing guarantees the array is initialised, so it may be null.

The array property cannot be passed by `ref` to `Array.Resize`. I'll build a new array from the old contents, or an empty one when null, with the item appended, and assign it back. That needs `System.Linq`. `IsReflectResult` stays false as before.

Tests should cover two cases:
- A null list ends up holding exactly this one item.
- A non-empty list keeps its earlier entries in order, with the new item last.

Other callers that still use `Add`, `AddRange` or `FindAll` on this property need a look.